Equipping and selecting the laser gun never runs the laser tools' own activation hooks. As a result, the ping tool's camera pre-render hookup only happens when a test calls it by hand. Activating or deactivating a laser tool through normal equipment use should run those hooks, and the test should cover that real path.

Right now `LaserToolBase.Activate()` and `Deactivate()` only flip `isModeActive`. The subclass hooks `OnActivate()` and `OnDeactivate()` never run when the equipment switches tool modes. The player tool test hides this because it calls `ping.OnActivate()` and `ping.OnDeactivate()` directly on the `LaserPingTool` and then checks that `CameraEventHandler.OnPreRenderEvent` gets set and cleared. In real play that handler probably never gets attached. I'll have the base `Activate`/`Deactivate` call the hooks after setting the flag. I prefer that to making every caller remember a second call, because the base class already owns the mode switch. Subclasses that override `Activate` still need a look, to make sure they call base and don't end up firing the hook twice.

The test then drives the public flow. It gets the `LaserGunInfo` from `equipment.laserGun`, calls `Equip` and `Select`, and advances with `Engine.Frame(0.02f)` before asserting the pre-render event is non-null. After `Unequip` and another frame, the event should be null again. That checks both wiring and teardown. It assumes selection activates the ping tool by default, which I should confirm.